The form code that loads AD groups, records their SIDs and reports errors calls ToString() on values that are already strings. This happens with a directory entry's Name, a SecurityIdentifier's Value, entries read from the SID list, and exception messages. The extra calls add noise, get flagged by code analysis, and make a reader wonder whether some conversion is intended. I want these redundant conversions gone so the code reads plainly. Group names, SIDs and error text shown in the list boxes must stay exactly as they are now.

While the group search runs, each result's directory entry name goes into ADGrouplist. Its objectSid bytes are turned into a SecurityIdentifier, and the string form of that is added to the SID list. Later, the selection handlers copy SID[ADGrouplist.SelectedIndex] into ELOAdminSID and ELOUserSID. Several catch blocks put ex.Message into listBox1, once with a "Message from windows: " prefix. In each of these places ToString() is called on something that is already a string. DirectoryEntry.Name, SecurityIdentifier.Value and Exception.Message are all strings. SID is probably a list of strings, since it is filled only with Value strings and its elements are assigned straight to the SID fields. That needs a quick check of its declaration, and of the two fields, before I drop the call.

The fix is simply to remove those calls. I leave ADGrouplist.SelectedItem.ToString() alone, because SelectedItem is typed object and the conversion is needed there. Output should not change. Calling ToString() on a string returns the same instance, and the string concatenation already produces the same text. There is one small difference: calling ToString() on a null reference throws, and a bare null does not. Name and Value are never null here. If SID held a null entry, the old code would have thrown inside the try, and the bare catch handles the selection-error case. Now the null would simply be assigned. I doubt that can happen, because every entry comes from SecurityIdentifier.Value.

No other code has to change. To check it, I would run a group search and confirm the list box shows the same names. Selecting a group as admin or user should still give the same SID strings, and an invalid server name should still show the same three messages.